The comments about pressing on the device monitor's header still say the press "selects" and opens the menu, but a press there no longer selects anything. The comment in the MonitorTests header-press test, and the matching one in FormDeviceMonitor's mono fallback, should say only what really happens.

In FormDeviceMonitor the mouse-down handler sends WM_SYSCOMMAND (&H112 with &HF012) through SendMessage so Windows runs the drag. Under mono there is no user32, so EntryPointNotFoundException or DllNotFoundException is caught. The comment on that catch claims the click "still selects and opens the menu". That describes select-on-press behaviour that, as I understand it, has been dropped. What is left is the press itself, and a right click opens the menu. The test in MonitorTests describes the header press the same way, "(select, menu)", so both comments are stale in the same way.

This is a comment-only correction in two places. The test body stays as it is: a right-button MouseEventArgs to panel_top_MouseDown on form_device(0), then the Layout dialog title check. I will say "its menu" in the test and "a right click opens the menu" in the form. That way the comments match what the test already sends and no longer promise a selection it never checks.